Two problems in the panel settings form need fixing. Converting the key text to its hex display crashes when the key has fewer than 32 characters. Separately, opening the type drop-down refills the list and clears whatever type the user had already selected. Short keys should display correctly, and the current type should stay selected.

When the key text is converted for the hex view, the bytes from txtKeyHex.Text are turned into Dati_byte and then read in a loop that always runs j from 0 to 31. If the text is shorter than 32 ASCII bytes, Dati_byte[j] runs past the end and throws an index error. I want the loop to stop at whichever comes first, 32 or the array length. That keeps the 32-byte cap for long input and lets short input show only the bytes it actually has. Padding the array would be the other option, but it would display bytes that aren't really there. A test should cover an empty key, a 5-character key, and a key longer than 32 characters. Only the first 32 bytes should appear in the long case.

The cmbType_DropDown handler calls RiempiComboTipo(ref cmbType), which probably rebuilds the data source and so resets the selection. I'll save SelectedValue before the refill and put it back afterwards if it wasn't null. If that value no longer exists in the refreshed list, assigning it should just leave nothing selected rather than throw, though that still needs a check. A test should select a type, open the drop-down, and confirm the same value is still selected.